The Application class registers its sixteen properties (Guid, Application, Form, Frame, Parent, Derived, Type, Sequence, Name, Description, Icon, HelpFile, MenuType and the three enable flags) by bare slot numbers. The same number is typed separately in the SetProp call, in p.Index and in the case label of the index-based setter switch. Nothing ties these copies together, so a renumbering or insertion can silently pair a slot with the wrong property. I want each slot referred to by a meaningful name everywhere, as the sibling RTCDesigner classes are being brought to. Every slot keeps exactly the same numeric value.

Right now the metadata block builds one DOMDProp per property and calls MDOApplication.SetProp with a literal from 1 to 16. It then sets p.Index to that same literal and fills in ObjTag, Name, UIName, DBCode and the rest. Further down, the switch on Idx dispatches literals 1 to 16 to setGUID, setAPPLICATION and so on up to setCOMMANENABLE. Each property's identity therefore lives in at least three unrelated places. The only thing linking "9" to NAME is that someone typed the same digit three times.

That is the weakness. The registration relies on SetProp keeping the reference to p, and Index has to repeat the slot number passed to SetProp. If the two drift apart, or a case label points at a neighbouring setter, the code still compiles and mostly still runs, but writes go to the wrong field. Sibling classes are getting the same treatment. Folder uses FOLDER_NAME and FOLDER_DESCRIPTION, VisualStyle uses VISUALSTYLE_GUID and the like, and RTCUConstant uses RTCUCONSTANT_GUID and friends. Application should follow the same convention, with APPLICATION_GUID through APPLICATION_COMMANENABLE.

The code also suggests other options. I could keep a running counter and assign p.Index = ++i, or look slots up by ObjTag at runtime. Neither works for the switch, because C# case labels must be compile-time constants. A counter would also make the numbering depend on the order of registration, which is exactly the kind of hidden coupling I want to remove. Named integer constants fit all three places: SetProp, Index and the case labels. They also give the compiler something to check. If two constants ever share a value, the compiler rejects the duplicate case labels.

The numeric values must not change. Each constant has to equal the literal it replaces, so GUID stays 1 and COMMANENABLE stays 16. Stored or serialized data, the DB column mapping and anything that reaches these properties by index elsewhere probably depends on those exact slots. MAX_VARS, passed to SetNumProp, must still cover the highest slot. I will check where the APPLICATION_* constants are declared and confirm they are const and not static readonly, otherwise the switch will not compile. The names are also slightly irregular: CMDSETENABLE and CMDLINENABLE map to properties named CmdsetEnabled and CmdlinEnabled, and COMMANENABLE maps to CommandEnabled. I will keep the constant names aligned with the ObjTag values, not the display names, so they stay greppable.

Beyond this file, the getters and setters of Application probably still call GetPropDirect and ChangePropDirect with literals, the way Folder and RTCUConstant did. They need the same conversion, or the duplication simply moves there. I also need to look at any other code that indexes Application properties numerically, such as queries, the ImdbInit setup or callers outside the class.

A test should pin the mapping rather than the refactor itself. For each of the sixteen constants, the DOMDProp registered at that slot should report Index equal to the constant and carry the expected ObjTag. Dispatching a value through the index-based setter with each constant should land in the matching getter. A further check that the constants run from 1 to 16 with no gaps or repeats guards against accidental renumbering later.